Employee photos are not carried by the employees table adapter. The emps table has a photo column, but loading employees leaves it out, and saving a new or edited employee never writes it. Any picture attached to an employee record in the screen is therefore lost on save and never shown again when the list is reloaded. Employees should be read back with their photo, and inserting or updating an employee should store the photo alongside the other fields. That way, what the user sees after a round trip matches what they saved.

The emps adapter today knows six data columns beyond the key: d_id, e_mat, e_lname, e_fname, e_activ and e_tag. Its default select, the first entry in the command collection, lists exactly those plus e_id. The insert and update statements set the same six, and update keys on the original e_id. The table mapping also lists only those columns. So e_photo is invisible to this adapter in every direction: fill never reads it, and Update never writes it. Update is where a row's changes are actually persisted.

The cause is simply that the column was never wired into the adapter. The fix is to bring e_photo into all four places that describe the row shape. Those are the column mappings, the default SELECT, the INSERT and the UPDATE. Each command needs a matching parameter. Because OleDb parameters are positional (the question marks), order matters more than the names. In INSERT the new parameter goes last, after e_tag, to match the VALUES list. In UPDATE it must sit after e_tag and before Original_e_id, since the WHERE clause's placeholder comes last. Getting that order wrong would silently write the key into the photo column or the reverse.

For the parameter type I'll use LongVarBinary with size 0, bound to the e_photo source column. Jet stores pictures as OLE Object / long binary, and the WChar used for the text columns would corrupt the bytes. I could instead add a separate query just for reading or saving the photo, since the command collection already holds several narrow queries. But that would leave the generic Update path still blind to the column. Callers would then have to remember a second call, which is exactly the kind of loss the fix is meant to avoid.

Edge cases: many employees will have no photo, so e_photo is often null. With a typed dataset the column must allow DBNull, and the parameter will pass DBNull through on insert and update. That should be fine as long as the Jet column is nullable; that still needs a check against the shipped database. The ds_emps dataset schema itself must also gain an e_photo column of a byte-array type. Otherwise the mapping and the source-column binding have nothing to bind to, and Fill would throw or drop the data. That file needs a look alongside this one. The delete command and the narrower lookups by e_mat don't touch the photo and can stay as they are.

Selecting the photo in the default query makes every full fill heavier, since blobs now come back with each employee. I accept that for correctness. If it hurts list screens, a lighter select can be added later.

For tests, a copy of the shipped db.mdb per test, with the connection setting pointed at it, is the pattern already used for the other table adapters. An emps test should add an employee with a small byte array as its photo, update, fill again and assert the bytes are equal. It should also edit the photo through Update and check the new bytes come back, and save an employee with no photo to confirm null survives. That pins both the column order in the commands and the binary type.